The SSH packet class's read and write methods have short names that say nothing about what they do, such as `YE`, `JK`, `Jn`, `Yn`, `xr`, `xy`, `xi`, `YK`, `Yb` and `xT`. Key exchange, user authentication, certificate parsing and channel code are therefore hard to read and review against the SSH wire format. These methods should be renamed so that each name states which wire type it reads or writes, and every caller across the project should move to the new names. Bytes sent and received and the values parsed must stay exactly as they are.

The transport code builds and parses every SSH message through `SshPacket`, and its calls look like `packet.YE(...)`, `packet.JK(1024)` or `reader.xr()`. From usage the meaning is clear. `YE` writes a length-prefixed byte string, such as the DH public value `DhE.P()`, a public key blob or GSSAPI tokens. `JK` writes a 32-bit integer: the group-exchange bounds, channel ids and the window-change dimensions. `Jn` writes a boolean and `Yn` writes a string. On the read side, `xr` reads a byte string, `xy` and `YK("UTF-8")` read a string, `xi` reads a 32-bit integer, `xT` reads the 64-bit validity timestamps of a certificate, and `Yb(n)` reads a fixed count of raw bytes, such as the 8-byte serial.

Nothing is functionally broken. The problem is that a reader of `VerifyDhReply`, the certificate parser or the keyboard-interactive loop has to keep this mapping in their head to check the field order against the protocol. I want each name to say what it does, so I'll use `WriteBinaryString`, `WriteUInt32`, `WriteBoolean`, `WriteString`, `ReadBinaryString`, `ReadString`, `ReadUInt32`, `ReadUInt64` and `ReadBytes`. These follow the RFC 4251 data-type vocabulary, which makes a call sequence line up with the message layout it implements.

I'll keep this a pure rename rather than also restructuring how packets are built. Mixing the two would make it much harder to confirm that the wire output is unchanged. The other cryptic members still in use, such as `X(value, encoding)`, `r`, `O`, `S`, `E`, `Jf`, `JE`, `i` and `y`, stay as they are in this pass. Their meaning in places like the signing path and cursor handling deserves its own careful look, and I'd rather not guess.

There are a few edge cases. `xy()` and `YK("UTF-8")` both become `ReadString`, so I need an overload with an encoding argument next to the parameterless one, and I have to check that the default encoding of the parameterless form matches what `xy` did before. Return types must not change. `promptCount` and `certKind` are `int`, and `validAfter` and `validBefore` are `long`, so `ReadUInt32` and `ReadUInt64` keep the signatures that `xi` and `xT` have today despite their unsigned-sounding names. Order of evaluation matters in the error message built from two `ReadUInt32()` calls followed by `ReadString("UTF-8")`. I'm only swapping names, so that order stays. I also need to make sure no new name collides with an existing overload on `SshPacket`, for example a separate `WriteString` variant that `X` might already be.

The rename reaches beyond this transport file. `SshSessionChannel` calls `YE` in its data path and `JK` when it sends close and EOF, and other channel, SFTP or agent code probably uses the same methods. That still needs a project-wide search. Any remaining reference to an old name fails to compile, which helps find them, unless reflection or a string-based lookup is involved. That is worth a quick grep as well.

Tests should pin down that behaviour is byte-for-byte identical. A round trip should write each type and read it back, including an empty string, a zero-length binary string, boolean true and false, and 32- and 64-bit values near their limits. Fixed-vector tests should cover the KEXDH_INIT, GEX request, public-key userauth and window-change packets built before and after. Parsing a known RSA certificate blob should yield the same `HostKey` and `CAKey` entries as before.